ShootManager carries redundant explicit casts on the results of the generic Resources.Load<GameObject> calls that load the shoot UI prefab and the selected role's prefab. They add noise and trigger analyzer warnings. The code should read cleanly with unchanged behaviour, in line with similar cleanup elsewhere.

In ShootManager, the setup code builds a prefab path ending in "_169", loads it with Resources.Load<GameObject>, and instantiates it. It then loads the selected role's prefab from roleData.prefab the same way. Both results are wrapped in a (GameObject) cast. The generic overload already returns GameObject, so the casts do nothing. They only clutter the code and draw redundant-cast warnings. The same kind of cleanup applies elsewhere, for example a float cast before a division by 9f and Vector3 casts on touch positions.

I'll drop the two casts and leave everything else as it is. That includes the later "as GameObject" on Instantiate and the null check on playerGameObject, which belong to a separate concern. Behaviour can't change: if a prefab path is missing, the load still returns null, and Instantiate fails the same way as before. There's nothing new to test beyond confirming the project compiles and both prefabs still spawn.